The class that holds the grid's `ComboValueAdded` delegate also declares a set of clipboard, paper-category, PPD-change and size-merge event delegates in the same place. Those delegates should not be declared here, so that the class only declares what it actually owns.

Nested in this class, alongside `ComboValueAdded` and the `modified` flag, are seven delegate types: the clipboard ones (`CopyToClipBrdDelegate`, `CutToClipBrdDelegate`, `PasteFromClipBrdDelegate`), `paperCatChangedEventHandler`, `PPDChangedEventHandler`, `mergeCatSizesEventHandler` and `mergePPDSizesEventHandler`. They describe application-wide events (clipboard actions, paper-category and PPD changes, size merges) rather than anything particular to this grid, so declaring them here ties every publisher and subscriber to this class. I am taking them out and keeping `ComboValueAdded`, which really is about the combo values.

Deleting them alone would break the build wherever they are referenced. Each delegate either needs a home in a shared location that its users can see, or its events can switch to a standard `EventHandler` or `EventHandler<T>` with the matching event-args types (`MergeCatSizesEventArgs`, `PaperCatChangedEventArgs`, and so on). Every event field and handler subscription that names these delegates probably has to be updated, and I still need to find them all. The check that matters is that the project compiles and that copy, cut, paste, category changes, PPD changes and size merges still reach their handlers.